The structural cognition scene component is hard to read in a few places because of poor local names and a wrong comment. A view transform is held in a local named like a field (m_formsTransform). The variable that counts correct answers and the one that picks a random list index are both named t. One comment reads "打卡车文本" where it means opening the displayed text. I want these names and that comment to say what they mean, and the behaviour to stay exactly as it is, so the scoring and device-selection logic can be followed without guessing.

In the code that opens the device-name picker, a local called m_formsTransform holds the DeviceNameSelect view's transform. The code sets that transform's parent to the DeviceNameSelectParent entity and then zeroes its local position and rotation. The m_ prefix makes a reader think it is a member field, and "forms" does not match anything else in the method. I'll call it viewTransform, which is what it is. Nothing else refers to it, so the rename cannot change behaviour.

In the scoring step, t counts the entries of currentScore whose value is above zero, and the round ends when it equals RandomCount. I'll rename it correctCount. I'll also update the comment above the check, since it names the variable when it explains that a FullScore of 0 keeps the count from ever reaching RandomCount. That explanation stays accurate. Only the name in it changes. The condition has a redundant pair of parentheses, (t == RandomCount). I'll drop them while I'm there. This does not change the comparison. In GetRandomDevice, t is the result of Random.Range(0, StructuralCognitionDeviceList.Count), so index is the natural name. The comment that says the exclusive upper bound keeps it valid should refer to index too. I'll leave the notes about an empty list throwing and the recursion that never ends when RandomCount exceeds the distinct names as they are. They describe the current behaviour, and this change is only about naming, not about those issues.

The comment "打卡车文本" sits above the loop that sets each RandomDeviceList entry's ToolTipLabel MeshRenderer to enabled. It is clearly a typo for showing text, so I'll rewrite it as "打开显示文字". The other Chinese comments are fine.

I considered going further, for example turning the recursive random draw into a loop, or guarding the empty list. I decided against it, because that would mix behaviour changes into what should be a pure readability pass. A separate handler rename in the normal-run component goes with this cleanup but does not touch this file. No test should see any difference. If anything pins this down, it is that the view still ends up parented at zero local position and rotation, the round still completes when the count of positive scores equals RandomCount, and the random index still stays within the list bounds.